Resumable downloads have no working step that writes the response body to disk. A resumed (206) reply has to be added after the bytes already on disk. If the connection drops partway, the bytes already received must stay in the file so the next attempt can continue from there. The caller needs the number of bytes written, and each write needs a success or failure entry that carries the request GUID. The resumable downloads also need a telemetry function in the usual action, details, metadata, add-on shape that reaches whichever telemetry adapters are loaded when the event is sent.

The write helper in the resume chain currently only stores what it captures: `downloaderResources`, `logAndTrack` and `owner`. It has no body that takes an `HttpResponseMessage` and a request `Guid` and puts the bytes in `OutputFilePath`. The status dispatcher already sends 206 and 416 replies to their own steps, and the 206 step holds `writeHelper`, so the missing part is the helper's `Invoke`. It should return `FSharpChoice<long, ChoiceOverload<a>>`, which gives either the byte count or an early failure that the `either` chain can carry forward.

I want to stream the body rather than buffer it. Buffering would read everything before writing anything, so a connection cut midway would leave nothing to resume from. I will get the stream through `ReadAsStreamAsync`, run synchronously the same way the rest of the chain awaits tasks, and copy it into a `FileStream` opened with `FileMode.Append`. Append mode starts at the end of the file, so a 206 body lands after the existing bytes. On a 200 the chain deletes the download folder first through the folder cleaner, so appending then produces a fresh file. I still need to check that the GET completes on headers, because streaming gains nothing if the client has already buffered the whole body. If `CopyTo` throws, the bytes already copied remain on disk, which is exactly the resume point I want. The byte count is the file position after the copy minus the position before it, so it is correct in both the fresh and the resumed case.

The output folder might not exist yet, so I create it from `GetDirectoryName(GetFullPath(path))`. Resolving the full path first means a bare relative file name still yields a directory to create. Any exception, whether from creating the folder, opening the file or copying, is caught. It is logged as `FileWrite` "failure" at Error and becomes `EarlyFailure(Except(ex, "DownloadWithResumeHelperV1"))`, the same fixed tag the folder cleaner in this chain uses, so failures from this chain look alike downstream. A successful write is logged as `FileWrite` "success" at Info. Both entries carry a metadata map built from `RequestGuidTupleSequence`, the same GUID sequence the GET path now uses for its start entry.

For telemetry I am adding `DownloadTelemetrySink<T>`, a four-argument optimized closure that calls `UtilitiesV2.TelemetryAddonActionV2<T>` inside `Invoke`. Calling it at invoke time, instead of resolving a target when the sink is built, means adapters loaded after construction still receive events. I mark it `[Serializable]` so it can travel wherever the other closures in this code go.

Tests should cover several cases. Appending a 206 body to an existing file gives the old bytes followed by the new ones. A 200 after cleanup gives only the body. The returned count equals the body length. A missing directory is created. A body stream that throws midway leaves the partial bytes in place, logs the failure entry and returns the Except early failure with the "DownloadWithResumeHelperV1" tag. The sink should also forward all four arguments unchanged to `TelemetryAddonActionV2`.